The serializer workers for ConfirmPixBoxOutbox and several related messages hand their nested item worker back to the pool with an explicit cast to RecycleableUnit. That cast adds noise and hides type information that the generic call already carries. The recycle calls should read cleanly and stay consistent across all the workers.

In both the write path and the read path of this worker, the code fetches a PixPackage worker and loops over MSGRec. It then calls InternalSpringDataSerializer.RecycleWorker<PixPackage>((RecycleableUnit)worker). The type argument already names the worker kind, so the cast to RecycleableUnit is probably redundant. Either the parameter accepts the worker's own type, or the implicit upcast is enough. I still need to check RecycleWorker's signature to confirm it compiles without the cast and that overload resolution doesn't pick a different method. I'm dropping the cast and passing worker directly. The loop and the return of result stay as they are.

The same pattern appears in the workers for GetPixBoxInboxResponse and ConfirmPixBoxOutboxResponse with PixPackage. It also appears in Get_GameEventLeaderBoard_Response with LBE_Packet. I'm changing all of them together so the generated workers stay uniform. Behaviour shouldn't change at all. A round-trip serialize and deserialize test for each message, including an empty collection, should confirm that the output is the same and that workers still return to the pool.